Loading a document's content from a seekable stream sometimes yields corrupt or truncated data. This happens when the stream is not at its start, or when a single read returns fewer bytes than requested. Separately, a newly constructed document has a null classifications collection, so adding classifications without first initialising it fails.

When the stream can seek, the load path sizes Data to the full Stream.Length and makes one Stream.Read call. That is wrong in two ways. First, if the caller has already moved the position, the buffer is too big and its tail is left as zeros. Second, Read may return fewer bytes than asked for, for example with network-backed or buffered streams, and the return value is ignored. I'll size the buffer as Length minus Position and read in a loop, advancing an offset until the buffer is full or Read returns 0. I don't seek back to zero, because the caller probably positioned the stream on purpose. The non-seekable path through ToRaw stays as it is.

In the constructor, Classifications is never initialised, while ExtraSlots and the other collections are. I'll give it an empty list so callers can add to it directly.

Tests should cover a stream starting at a nonzero position, a stream whose Read returns chunks smaller than requested, and a new object having a non-null, empty Classifications.